When a parameter file given to the search cannot be read, for example because a required entry such as `enzyme` is missing, the run fails with an unhandled exception instead of a clear message. Such a problem should be reported through the normal error channel, naming the problem and the file, and no search should run.

Today `Start` clears and recreates the proc folder, then calls `Parameters.WriteSearchCopy` for each parameter file before any step starts. If that call throws, probably because a required parameter is missing, nothing catches it. The exception leaves `Start`, bypasses the `error` callback that step failures already use, and the user gets a crash instead of a readable line. The summary comment promises that `Start` returns after reporting a failed step, and says nothing about this case.

I'll wrap the loop over `apars` in a try/catch, pass `e.Message` to `error`, and return before the digestion step. This matches how a failed step is handled. The exception message already names the parameter and the file, so I pass it through unchanged rather than building new text. I'll catch `Exception` broadly, so I/O errors while writing the copies are reported the same way. I still need to check whether returning early here skips removal of the temporary folder when `fixedFolder` is null. I'll also update the summary comment. The test should write an apar with the `enzyme=` line removed and run the program. It should assert that the printed error is "Parameter 'enzyme' is missing in" followed by the path, that no results file appears, and that no proc folder is left in the search folder.